The CSV reader only recognizes "\r\n" as a line end. A file saved with plain LF line endings is not split into lines. Its rows run together, and a quoted field can swallow the rest of the file. The reader should also treat a bare "\n" as the end of a line, so LF-only CSV files parse the same way as CRLF ones.

Right now the line-reading loop in _GetLine compares characters read from m_sr, one at a time, against the two-character eol string "\r\n". Each character is appended to m_bld before the comparison. On a mismatch the loop breaks and the character stays, so a lone '\n' never matches eol[0] and ends up inside the line text. The simplest fix lives in that same loop. When the very first character checked, at i == 0, is '\n', I strip it from m_bld, set bFound, and break. That handles LF endings without touching the CRLF path. A '\r' followed by '\n' still reaches the second comparison as before. A '\r' followed by something else still stays in the text. A '\n' is only handled as an ending at position 0. At position 1 it is already the tail of "\r\n".

I also update the comments: the eol description above the loop, the loop's own comment, and the note in _ParseLine's Quoted1 case, which now says lines split at "\r\n" or "\n". A test should check that LF-only input produces the same rows as CRLF input, with no stray '\n' in any field. It should also check that mixed endings work, and that a bare '\r' stays in the field text.